The fixed-time shutdown in the power task engine is unreliable. It fires only if a timer tick happens to land within the first second after the chosen time, so a late tick means the PC never shuts down that day. Separately, a forced standby-after-delay request does not produce a command carrying the force flag. Both should behave reliably, and tests should cover them.

Right now TimerTick compares the current time against today's ShutdownHour and ShutdownMinute and calls Shutdown only when now is at or after the target and before target plus one second. A timer tick can arrive seconds late, for example on a busy UI thread. When that happens, no tick ever falls inside that one-second window and the scheduled shutdown is silently skipped. Widening the window would only make the miss rarer, and it would risk firing on several ticks. I would rather remember when the previous tick ran and shut down when the target falls between that tick and this one, so it fires exactly once. Reload also has to record the current time as the last tick. Otherwise a reload after the target has passed would fire at once, or the default value would look like a crossing.

The force option also appends " /h" where " /f" belongs, so the standby command probably ends up with /h twice. In the tests, I would set the last tick through reflection to half a second before a target at the start of the minute that was five seconds ago, then pump until "shutdown /s /t 0" is logged. I would also check that StandbyAfter(1) logs "shutdown /h /t 60 /f".